The private helper methods in the collision script have names that say nothing about what they do: scale12, scale123, hellow1, Nextscness, scalingss, addeffect123, stopdrilling1233. Nearly all of them are called by string through Invoke or iTween's oncomplete, so anyone reading a trigger handler has to go find each target to learn what happens two seconds later. I want each helper named for what it does, such as re-enabling the hurdle, showing the coins, showing the replay button, loading the next scene, scaling items, or finishing the drill. Behaviour must not change at all.

The script gathers its delayed behaviour in small private methods reached by name. scale12 clears GameManager.Instance.check11 and turns Hurdle2's BoxCollider2D back on. scale123 makes the Coins sprites opaque again. hellow1 adds DownArrowEffect to Replaybtn and hides String. Nextscness calls Application.LoadLevel(1). scalingss loops over the insect array. addeffect123 schedules stopdrilling1233, which moves Drill back to its rest position. The names read as leftovers and no longer describe what the methods do.

I'll rename each one to match its behaviour: resethurdle, showcoins, showreplaybtn, nextscene, scaleitems, drilldone and stopdrilling. I'll keep the lowercase style that the rest of the file's helpers and the sibling Farm_Scene script already use. That script is getting the same cleanup at the same time, with its coroutine eyesanmim becoming eyesanim. There the coroutine is passed directly to StartCoroutine, so the compiler checks that rename.

The main risk is that these methods are almost never referenced as symbols. They are reached through strings: Invoke("scalingss",2), Invoke("Nextscness",3), Invoke("scale12",2), Invoke("scale123",2), Invoke("stopdrilling1233",1.3f), and the "oncomplete" values in iTween hashes ("hellow1", "addeffect123"). A rename that misses any of these strings still compiles. Unity then fails only at runtime, and the delayed call does nothing. So every string literal has to be updated along with its declaration. That covers the four scalingss calls in the counter branches, all seven Nextscness calls in the car and explosion branches, the Hurdle2 branch, the coin branch, the Replaybtn MoveTo, both Drill path MoveTo calls, and the Invoke inside the drill callback itself. I considered switching to nameof() so the compiler would catch mismatches. I'll leave that out because I'm not sure the C# version in this Unity setup supports it, and the goal here is purely to rename.

Another reason to rename by hand rather than with an IDE tool is that these names might be used outside this file. Other scripts could call SendMessage, animation events could point at them, or a UI button could have one wired up in a scene. A symbol rename would update none of those. Before I finish, I still need to search the rest of the project and the scene and prefab assets for the old strings, especially "Nextscness" and "hellow1". Their behaviours, going to the next level and revealing replay, are the kind something else might trigger. The drill callback is worth a note too. With looptype loop, iTween's oncomplete may fire on each loop. That doesn't change with the rename, since I'm only changing the string it targets.

I must not touch the method bodies. I also must not touch the many GameObject.Find strings nearby, such as "Coins3", "Replaybtn" and "Hurdle2". Those are scene object names, not method names, and changing them would break lookups. The empty method just above drilldone stays as it is.

To test, I'll play through each path and make sure the delayed effect still happens. The hurdle collider should come back on after about two seconds and check11 should reset. Coins should reappear after a pickup. The replay button should get its arrow effect when the bounce finishes. Collisions with the cars should load level 1 three seconds after the explosion. Each counter step should still scale the items. The drill should return to rest after its path. A useful automated check would be a grep across the project showing that none of the seven old names remain anywhere. Watching the console for Unity's "method not found" warnings during a play session would catch any string I missed.